Several NCTS message handlers build the "message arrived in an unexpected document state" exception message with a redundant ToString() call on a string that is already a string. It is noise that misleads readers. Drop it everywhere, keeping each thrown message text exactly the same.

The default branch of the switch on tcpv.Metadata_Stav throws an ApplicationException for E_AMD_NOT (CZ079C). Its message is two interpolated strings joined with +, wrapped in extra parentheses, and then passed through .ToString(). Concatenating strings already gives a string, so the ToString() call does nothing. It only makes a reader wonder whether a conversion is needed. The same pattern, with or without the parentheses, appears in the handlers for E_INC_NOT, E_POS_ACK, E_REQ_MOV, E_EXS_AAC, E_MAN_CAN, E_INV_DEC, E_GDS_REL, E_ULD_PER and E_TMS_URG. I want to clean them up together so they stay uniform.

The fix is purely cosmetic. I remove the wrapping parentheses and the ToString() call and pass the concatenated interpolated string straight to the constructor. I do not touch the wording, the double space after the message code, or the run-together "Zpracovánízprávy". Fixing text is a separate concern, and something may match on the message. Behaviour does not change. Any existing test that asserts the exception type and message for an unhandled state should still pass unmodified.